FormatDateTime mishandles date formats with no separator characters, such as "yyyyMMdd" or "yyyyMMddHHmmss". It should return compact strings like "20240307" and "20240307140509" for them, just as it already does for "dd/MM/yyyy" or "yyyy-MM-dd HH:mm:ss".

Today strSpliter starts as an empty string. Later checks on strDateFormat overwrite it with "/", a space, or another separator that the format contains. When the format contains none of them, the separator stays empty. The date parts are then joined with nothing between them, and the resulting text is parsed again. A run of digits like "20240307" is probably not something that round trip can read back as a date, so these compact formats break.

The separator only shapes the intermediate text, and the caller's format still drives the final output. So the simplest fix is to start from a separator the reparse accepts and let the existing checks override it. I'll default to "-" and keep the rule that later checks win. Detecting compact formats as a special case would mean more branches for the same result. I'll update the comment to say the fallback is "-". Tests should pin "yyyyMMdd" with "DT" and "yyyyMMddHHmmss" with the default mode, next to the existing formats that use separators.